The meter view models are littered with explicit casts such as `((IMeter)Model)`, `((IMeterModel)MyModel)` and `((IUseUpdateManager)MyModel)` just to reach members like `MeterType`, `BleFwVersion`, `Connection` and `UpdateMeterAsync`. These casts are noisy and brittle, and they hide the types the properties really have. We want the update code to use these members directly, with behaviour unchanged.

In this base class the update flow casts `Model` to `BrireTo.SDK.LorvaDex.Interface.IMeter` to get `MeterType` for `GetUpdateManagerAsync`. It casts `MyModel` to `IUseUpdateManager` to call `UpdateMeterAsync`, and to `IMeterModel` to set `Connection.ConnectionType` to USB before the reboot. Each of these is a runtime cast: if a model doesn't implement the interface it throws `InvalidCastException`, and the compiler can't tell us. Another base class already calls `Model.MeterType` without a cast, so `Model` probably exposes it through its declared type. I'd rather rely on the declared types of `Model` and `MyModel` than keep the casts.

I'll drop the casts here and make the matching edits in the sibling view models. Those cover `BleFwVersion`, `ModelKey`, `StartUpdateAsync`, the `UpdateMeterAsync` calls and the `IActivatableViewModel` cast on `WhenActivated`. Other files change too, and they probably widen the property types so these members resolve at compile time. I still need to check that. The update stages, the `ConfigureAwait(false)` calls and the USB connection workaround all stay as they are. The project compiling is the main check. A test should confirm that an update still picks the manager for the meter's type and ends with the connection set to USB.